When a command presses or releases a button in code instead of by the mouse, the button keeps its old border. It does not show as pressed. The on-screen button should always look like its current state, whatever changed it, so users can trust what they see.

At present the change handlers on these buttons skip events raised by the button itself. Their comments say this is because the mouse handlers already set the look. They only re-sync when some other sender raises the event. This means a change to State made in code, such as a command or a control panel zone pressing the button, never calls UpdateAppearance. The border stays as it was. The new comments assume that only the button itself raises its change event. If that holds, the current check stops every state change from reaching the look, and turning it into sender == this is the smallest fix. I should check that calling UpdateAppearance again after a mouse press gives the same border the mouse handler already set.

The same inverted check exists in the ButtonAdv-derived class and in the control panel button, so I fix both. In the existing test file I add a test: press the reset button in code and assert the Office2003DarkBorder style. A new test for RectangularShadedButton should pin down both directions. Pressing in code should give InsetX, and clearing Pressed should give OutsetFlat.